When the monkey's skating state is paused, or stops waving at the panda, right after it jumps onto the rail, the rail sparks never start. The sparks can also stay on after the state is interrupted. Other animals have related bugs: a wave that ends during a pause restarts the animators. Pausing, waving and interrupting should leave effects and animation consistent.

In MonkeySkateEdge, OnJumpOnRail schedules ParticlesEnableDelay with Invoke after 0.3 seconds. The base MonkeyAnimalState calls CancelInvoke() with no arguments in two places: when the wave stops, and when animations pause while StopWaveAtPanda is pending. That no-argument call wipes every pending Invoke on the component, so the sparks timer is lost. The fix belongs in the base class. I make both calls CancelInvoke("StopWaveAtPanda"), since the pause/resume bookkeeping only restarts that one timer. Adding more re-invokes in the subclass would just patch over the real cause. I also drop the stale comment in OnJumpOnRail.

There is a separate gap in the interrupt path of MonkeySkateEdge. It stops coroutines and sounds, but particles that are already on stay on, so it should call DisableParticles as well. Hippo has a similar issue: a pending StopWaving can fire during a pause and restart its animators. It needs the same cancel-on-pause, re-invoke-on-resume handling. Tests should check that path speed stays 0 while paused across the wave's end, and that the wave finishes after resume.